The in-game UI's check for whether the potion wheel is open can report the wrong answer. If that component is disabled while the wheel opens or closes, its answer stays stale afterwards. The check should always match the wheel's actual visibility.

Today MainUIController's ShowPotionWheel and HidePotionWheel only raise OnPotionWheelVisibilityChanged. The in-game UI component keeps its own potionWheelOpen copy, updated by a handler it subscribes in OnEnable and unsubscribes in OnDisable. While that component is disabled, it misses visibility changes. After it is re-enabled, IsPotionWheelOpen() returns whatever was last seen. A mirrored flag like this is fragile. Subscribing in Awake instead would only narrow the gap. So I am making MainUIController the single owner of the state. It gets a publicly readable property with a private setter, set in ShowPotionWheel and HidePotionWheel before the event fires.

The other component's IsPotionWheelOpen() then just reads MainUIController.Instance. I can delete its field, its handler and its OnEnable/OnDisable subscription. The event itself stays for other listeners. This does depend on MainUIController.Instance being set whenever the check is called, which I still need to confirm. I also need to confirm that nothing hides the wheel without going through HidePotionWheel. A test should disable the component, call ShowPotionWheel, re-enable it and expect true. It should then hide the wheel the same way and expect false.